The phone number validator has null-forgiving operators on every use of the text in its separator check, and that check's parameter is declared nullable even though its body assumes non-null input. The digit count also builds a throwaway array and string just to read a length. Please tidy this so the nullability annotations state the real contract and the compiler's nullable analysis can do its job. Validation results, digit counts and messages must stay exactly as they are. This is part of a wider pass removing needless null suppressions.

Today `CheckValidPhoneNumber` takes a `string?`, yet every use of `textToCheck` carries `!`: the `All` character check, the `IndexOf` calls for parentheses and dash, and the three `Count` calls. The signature says null is acceptable while the body would throw on it, so the annotation is misleading and the repeated `!` only hides that mismatch. I prefer making the parameter a non-nullable `string` and dropping the suppressions over adding a null guard. Once the contract sits in the signature, any caller that could pass null gets a compiler warning at the call site, which is where it belongs. I still need to check every caller of `CheckValidPhoneNumber` and confirm each one passes a non-null string.

The digit count filters with `Where(Char.IsDigit)`, builds an array, wraps it in a new string and reads `Length`. Calling `Count(char.IsDigit)` on the same `phoneNumber ?? ""` gives the same number without the extra allocations. Both use the same `char.IsDigit` predicate, so any character counted as a digit today is still counted. A null `phoneNumber` still falls back to the empty string and counts 0, so the `+44` branch and the other-codes branch see identical inputs.

The same sweep removes similar suppressions elsewhere: the `IsSuite == true` comparison and the `numberOfTickets!` uses in the hospitality guest-count code. Tests should pin down that "(020) 794-6000" counts 10 digits, that a null number counts 0, and that every existing separator case keeps returning the same validity and message text.